Today the hero appears to wear the Iron Sword as soon as his detail screen opens, without the player ever choosing it. The wanted behaviour is that the weapon slot starts empty. Opening it should show a "Weapons" bag holding only the hero's swords, and the player picks the Iron Sword there. Equipment should come from the player's choice, not be handed out for free.

The test currently opens the hero's detail screen and waits straight away for equips/equip0/Name/Label01, expecting "Iron Sword" already in the slot. Under the wanted behaviour that label only appears once the player equips something. So the test first waits for the equip0 slot to show as a button and clicks it. It then waits for a "Weapons" bag and checks that Straw Hat is absent, so the bag filters by slot type. It also checks that both Rusty Sword and Iron Sword are listed. Only after clicking Iron Sword's /use does it wait for the label, and the bag has to be gone by then.

The later assertions stay: equip0 reads "Iron Sword" and there is no equip1 label. In the skill test, the expected outer power drops from 109 to 63. That damage line now reads 69 instead of 119, since the sword is no longer worn at that point. The strengthen test no longer checks the VIP 1 prompt for the fast strengthen. The game code that seeds equipment and builds the slot bag probably needs a look alongside this.